The close button in this printer IP settings dialog is built in a local variable and then copied into the `_btnClose` field. The field and the local always refer to the same button, so the extra name just adds noise. Tidy it so that one reference is used for the whole setup.

Right now the form creates the "닫기" button as a local `btnClose`. It sets `FlatAppearance.BorderSize` to 0, hooks `Click` to `Close()`, and only then assigns the local to `_btnClose`. Finally it puts the local into `Controls.AddRange`. Both names end up pointing at one object, so nothing is broken. The field is presumably used elsewhere in the form, maybe to enable or disable the button while an apply runs, and the local alias just makes it harder to see that it is the same control.

I'll assign the new `Button` straight to `_btnClose`, configure it through the field, and pass `_btnClose` to `AddRange`. The size, location, colours, font and click handler all stay the same. There is no timing risk, because the field was already set before `AddRange` ran. No new test is needed. A quick manual check should confirm that the button still appears, closes the dialog, and that other uses of `_btnClose` still behave.